The link handlers in the forms are untested. One is the prefetch help link that should open the help file in the browser. The other is the task manager's parent-folder link that should open the folder in explorer. Both start external programs, and nothing checks what they are started with. The tests run on Linux under Mono, so they need a way to catch those launches and assert on their arguments. No real browser or file manager should open.

The test helper module can already show forms and call their private handlers. It has no way to see what a handler passes to Process.Start. Handlers like LinkLabel1_LinkClicked and llParentFolder_LinkClicked launch programs named iexplore.exe and explorer.exe. On a Linux test box those names resolve through PATH, so I can put a small shell script with the same name in a bin folder under Root. I put that folder at the front of PATH, and the script writes "$*" to a name.args file. That is simpler than putting a seam into the production code. I delete any old log first so a stale file can't pass a test. I chmod the script, and I only prepend the folder if PATH doesn't already start with it, so PATH does not keep growing.

The launched process runs asynchronously. So reading the log polls until it exists or five seconds pass, then sleeps briefly so the write can finish, and trims the trailing newline. Mono splits arguments the way a shell does, so backslashes in a Windows-style help path get lost. The prefetch test should therefore only check the path's start and end. The explorer test can compare exactly with "/usr/bin".